The code that mirrors, flips and transposes 2-D arrays exists twice: once in the image-processing class and again as a hand-written loop in the friend functions module. I want one shared implementation so both paths always orient arrays the same way.

`ImageProcessUnSafe` already has a generic `Remap(Of T)` that handles Nothing input. It takes Swap, MirrorX and MirrorY flags. Because it is Private, `ModifyArrayOrientation` in `FriendFunctions` carries its own loop: Mirror reverses dimension 0, Flip reverses dimension 1, and Transpose writes into a result sized (ub1, ub0). I will make `Remap` Friend, add a summary that states the order of operations, and have `ModifyArrayOrientation` call it as `Remap(Arr, Transpose, Mirror, Flip)`. I chose this over keeping the module's copy because `Remap` is the one the existing image functions already call.

Before I rely on it, I need to check that `Remap`'s loop mirrors before it swaps and uses the same axes as the old loop. A test should use a non-square array with all eight flag combinations and compare the results against the old behaviour. It should also pin down that Nothing returns Nothing.